The test helper that fabricates PRIDERIX digital channel files (schema 8) does not match the layout described by structure.mdb's digital row. It treats the header as 272 bytes, while it places each block's daylight-saving marker on 512-byte boundaries. As a result, the sample count and samples for block n fall into the previous 512-byte record. The fixture should follow the real layout: a 512-byte header, then 512-byte blocks. Tests should also confirm that a digital file's end date comes from its last sample's time, because date filtering depends on it.

The DigitalFile helper already writes each block's marker at 512 + 512·n, which is the start of a 512-byte record after a 512-byte header. It then writes the sample count at 278 + 512·n and the sample ticks and states from 280 and 288 + 512·n. Those offsets assume a 272-byte header. So block 0's count and samples land inside the header record, and every later block's data sits in the record before its own marker. The doc comment describes the same inconsistent picture. A parser that reads the format as structure.mdb defines it would find garbage or zero counts in these fixtures. That means any test built on them is probably checking less than it appears to.

I am moving the count to +6 and the samples to +16 within each block, so the offsets become 518, 528 and 536 plus 512·n plus 12·i. The marker stays at +0. I prefer this to bending the marker offset toward the old 272-byte assumption, because the marker write and the record sealing loop, which runs over `record <= blocks.Length`, both already treat 512 as the header and record size. I also need to rewrite the comment so it states the layout the bytes now follow. I still need to check that the parser's own offsets agree with +0, +6 and +16. If they don't, this corrected fixture will expose that mismatch.

The parser test that builds the folder tree should then pin the end date. That file's last sample is 20 s after T0, so `GetFileList(T0.AddSeconds(19))` must return no rows and `GetFileList(T0.AddSeconds(20))` exactly one. Checking both sides of the boundary shows the end date comes from the last sample's ticks. It rules out the first sample and any header field. It also catches an off-by-one in the stored count, which is the number of samples less one.